On devices whose locale uses a comma as the decimal separator, such as German, script numbers like 100.5, 0.5 or 0.25 are misread. Character positions, background fade times, camera move durations and quake durations or strengths come out wrong, or parsing fails. Scripts always use a dot, so they should read the same on every device whatever its locale.

Several script commands turn text into floats using the device's current culture. ParseFloat in the module base calls Single.TryParse without a format provider. The background fade and the camera move's time key call float.TryParse directly. Quake calls System.Convert.ToSingle on its duration and strength. Under de-DE, "0.5" is not read as one half: TryParse either reads the dot as a group separator or fails and falls back to the default. Convert.ToSingle can throw or return a value that is far too large. Script text is authored with dots no matter where it runs, so the invariant culture is the right reading. I'll give ParseFloat InvariantCulture with NumberStyles.Float. I'll route the fade and camera time through ParseFloat rather than add more ad hoc TryParse calls, keeping 0 as the fallback. Quake keeps Convert.ToSingle with an invariant provider, which probably keeps its throw on non-numbers.

The test switches CurrentCulture to de-DE, restores it in a finally block, and runs one script that uses every path. It checks that Alice's x is 100.5, that the camera ends at x 1.5, that the serialized state has a fadeTime of 0.5, and that the background camera's vertical offset is back to 0 after the 0.5 s quake.